The Druid's Wild form spell has no test showing what it does in combat. It costs 1 and lasts three turns, and while active the player's strike on engaging should take 1 HP off a creature. Without it there is no strike. This behaviour should be checked so it cannot silently break.

The existing tests in this class drive a scripted game through Start and then read the log output and the screen dumps. One of them covers a goblin being defeated after a counter-attack. None of them covers a buff on the player's own strike. Without Wild form, engaging deals nothing. With it, the strike should hit the goblin for 1, and the goblin then strikes back with its 2 remaining HP. I can reuse the same scenario helpers: drag the spell card onto the play area, play one corridor turn, click the goblin, then press Engage and dump the screen.

The test needs to pin down three things. The log line should read "for 1 Dmg. Hp left 2". The HUD should show 6/8, which confirms the goblin's blow is the HP it has left rather than its original HP. The widget should still show the WildForm illustration, which confirms the effect is still active. I probably need to check that deck seed "1014" really deals the spell card and a goblin.